Two bugs make the game feel wrong. The gnome drifts down from any height at a slow, constant crawl and never speeds up as it falls, so a drop of a couple of units takes far too long. Separately, once the music has been stopped, asking for the same track again does nothing and the game stays silent. Falls should accelerate the way real gravity does, so that a short drop lands almost at once. A stopped track should start again when it is requested, while a track that is already playing should not restart.

In GnomeMovement the move step adds Physics.gravity * Time.deltaTime to the velocity every frame but keeps nothing between frames. The fall speed therefore stays fixed at one frame's worth of gravity and never builds up. I will keep a fallVelocity field that gravity adds to each frame and that goes back to zero while characterController.isGrounded is true. Without that reset a grounded gnome would collect downward speed forever and then snap down from any ledge it walked off. Gravity still applies every frame, so isGrounded keeps updating. I also noticed that moveDirection keeps its old value when the gnome stops. Now that the vertical part is handled on its own, I clear moveDirection in the stopping branch so the horizontal motion ends cleanly.

In SoundManager, PlayMusic returns early when the requested clip equals musicSource.clip. StopMusic probably leaves the clip assigned, so after a stop the same track counts as "already loaded" and is skipped. I will change the guard to skip only when the clip matches and musicSource.isPlaying is true. That keeps the rule against restarting a playing track and lets a stopped one start again. Unassigned clips are still ignored.

The tests go in RuleTests. They need the serialized private fields joystick and menuMusic set the way the Inspector sets them, so I will add a small reflection helper. The gravity test starts the gnome at y = 2, runs 60 frames and expects it to be on the ground at y = 0. The music test plays, stops and plays again, then checks that the AudioSource is playing.